The kill handler in PlayerLogic splits its "@"-separated parameter into an array named strs. The name says nothing about what the array holds, which makes the kill flow harder to follow. It should get a name that describes the kill info. The behaviour must stay exactly as it is.

The handler splits param on '@'. It returns early when there are fewer than two parts or when the second part does not parse as an int into damage. Otherwise it broadcasts the first part through BroadcastKillEventMessageOnlineAdapt, increments killedNum and sends the killing-competition message. The local name strs hides that the first element is what gets broadcast and the second is the damage. I'm renaming it to killInfoArr at its declaration and at the three places it is read. This fits the other renames going in at the same time, such as goGunName becoming gunSprite in NGUI and the *FillAmount fields becoming *Percent in UIModDirector.

I'm deliberately not restructuring the split or naming the two parts separately. That would widen the change beyond a rename. The variable is local, so nothing outside this method refers to it. Behaviour is unchanged, including the early return when there are fewer than two parts or the damage is not an int. Any test should only confirm that a kill still broadcasts the first part and increments killedNum.